In the example window, the "Controls" and "Other" tab pages use their default background, and the demo buttons use their default style. The demo should show both pages on a white background and the buttons drawn flat, so the themed controls are shown cleanly.

Right now the example builds a TabControl with two TabPage instances, "Controls" and "Other", both with no BackColor set. It then loops over every Forms.Button.ZalvetixButtonType value and adds a button for each one to the "Controls" page, setting only Text and Location and stepping x by 100 each time. The pages therefore keep their default background, and the buttons keep their default FlatStyle. That probably does not match the look the Zalvetix controls are meant to show.

The plan is to set BackColor = Colors.White in the initializer of both pages, so they look the same, and to add FlatStyle = FlatStyle.Flat to each button in the loop. I keep the changes in object initializers rather than adding separate property assignments, which matches how the ComboBox and TabControl are already built. Whether Colors.White resolves to a Color in this file still needs a check. A visual check should confirm that both pages are white and that every button type renders flat.